Our SSPI client handshake cuts itself short: when InitializeSecurityContext asks for the token to be completed and for the exchange to continue, the state machine reports the context as done instead of busy. The peer's next token never gets processed, so multi-leg authentication fails. The wanted outcome is that the handshake keeps going in that case.

Right now, when ret is SEC_I_COMPLETE_NEEDED or SEC_I_COMPLETE_AND_CONTINUE, the code calls CompleteAuthToken and assigns its result back into ret. On success that makes ret SEC_E_OK. The existing comment says the later code turns ret into the Done state, so a plain SEC_I_COMPLETE_NEEDED comes out right. SEC_I_COMPLETE_AND_CONTINUE gets flattened to SEC_E_OK in the same way, though, and that loses the "continue" signal. The context is marked Done even though another round trip is still required.

The fix is to check CompleteAuthToken's return value directly and leave ret holding the status from InitializeSecurityContext. Failure still goes to the error path and sets m_State to Err. On success, SEC_I_COMPLETE_NEEDED still maps to Done and SEC_I_COMPLETE_AND_CONTINUE maps to Busy. That assumes the code further down treats both of those values the way the updated comment says, and I still need to confirm it does. A test should drive each status through the method and assert that COMPLETE_NEEDED ends in Done, COMPLETE_AND_CONTINUE ends in Busy, and a failing CompleteAuthToken ends in Err.